When a player matches the last pair shortly after matching another pair, the round does not end: the end button never appears and no best time is recorded. A round should end as soon as every pair is matched, however quickly the matches happen.

Right now the clear check in the match branch counts the children of the "cards" object and treats a count of 2 as "this was the last pair". But destroyCard removes a matched card only after 0.5 seconds. If the player matches another pair within that window, those cards are still children, so the count is higher than 2 when the final pair matches. The round then never ends, and the end button and best-time text are never set.

I'll track the remaining unmatched cards myself. I'll set a counter from the child count of "cards" once setup has placed the cards, before Time.timeScale is reset, and take 2 off it on each match. The clear then fires when it reaches zero. Adjusting the child-count threshold by guesswork would break the same way under different timing. Since setup runs on each restart, the counter resets with it. The test should open every pair in quick succession on easy, then check that endBtn is active and that bestText shows the expected score.